The speed setup rows are sized and scaled on their own, separately from the main form that hosts them. On screens with a different DPI or font scaling, the rows do not match the editor around them. The speed label, the frequency field and the separate "Hz" caption drift apart, get clipped, or overlap. I want each row to scale together with the main form, so the speed text and the frequency field line up and stay readable at any scaling. The detached "Hz" caption should go so that nothing is left floating beside the field.

Right now UCSpeedSetup scales itself with AutoScaleMode.Font against its own AutoScaleDimensions of 8 by 16. Its layout is hard-coded for that base. LDrz is 220 by 60 at the origin and shows text such as "33.33 U/min". NUDFrq sits at 230,12, is 200 by 36 and is right-aligned. A separate auto-sized LHz label reading "Hz" sits at 436,16, and the whole control is 600 by 60. The host form scales too, probably with its own factors. So each row ends up with a scale factor that does not match the editor it lives in, and the rows come out the wrong size next to the rest of the form.

The root cause is the control's own scaling base. I could keep Font mode and fiddle with the dimensions, but the row would still be scaled by a second, separate calculation. Switching to AutoScaleMode.Inherit hands the decision to the parent chain. That is probably TFMain, so the editor and its rows get one consistent factor. I'll leave a short comment saying exactly that, because Inherit on a UserControl looks odd to anyone reading the designer file later. I also drop the AutoScaleDimensions line, since the control no longer scales against its own base.

With the control now in the parent's units, I re-lay it out in those units. LDrz becomes 320 by 83. NUDFrq moves to 330,18 at 260 by 44. The control becomes 1326 by 83, so its width and row height fit the editor. The "Hz" label is the part that moved most unpredictably, because it was auto-sized and placed by absolute offset right after the field. I remove it and its field instead of trying to pin it. Without a trailing unit, right-aligning the number no longer serves much purpose, so NUDFrq falls back to the default alignment. The Increment of 100, the 12pt font and the ValueChanged hookup stay as they are.

Some follow-up is needed. The non-designer partial class, or anything else in the project, may still refer to LHz. That needs a look, because the field is going away and any reference would stop compiling. Inherit only helps if the parent really scales. If UCSpeedSetup is ever placed somewhere whose chain ends without a real AutoScaleMode, it will not scale at all. I should check where the rows are created, and whether code sets their size or position by hand, since those values were probably tuned to the old 600 by 60 footprint.

A test, or at least a manual check, should open the editor at 100% and at a higher scaling. It should confirm that each row's width and height match the editor's rows, and that LDrz and NUDFrq neither overlap nor clip. It should also confirm that changing the frequency still raises NUDFrq_ValueChanged and updates the speed text.